In a match against the virtual player, its run count is drawn in its own world plane at z = 100, off to the side where the player never sees it. The player cannot follow the opponent's score during a match. The opponent's runs should show on the in-game screen, top right, while such a match runs, and be hidden otherwise. The virtual player's right-edge boards also score too generously at 4, 6 and 4, and should be toned down.

Right now OpponentWorld creates VPRunsText as a child of the opponent's side object, at (-7.5, 4, Z) in the z = 100 plane, and sets its text to "0". That plane is the opponent's world, which the camera does not frame as part of the HUD, so the score is effectively invisible. I want the text parented to the in-game UI instead. I'll look up "InGamePanel" through EngineRuntime.AllObjects with a LINQ First, which needs System.Linq. This probably relies on the panel already being built before this builder runs, so the build order needs a check. I'll create "VirtualPlayerRuns" under it at (7, 4.2, 0), near the top right, and pass false to Kit.Obj, which I expect starts it inactive. The initial "0" here can go, because OpponentBallManager.ResetForMatch sets the text to "0" and activates the object at match start, and MultiplayerManager.HideMultiplayerReleatedObjects deactivates it again. That way it shows only during a virtual-player match and not in other modes.

Separately, the right-edge boards score 4, 6 and 4. I'm lowering them to 2, 4 and 2 so straight hits are less lucrative next to the other tuning in OpponentBallManager. A test should start a match and find VirtualPlayerRuns under InGamePanel, active and reading "0". It should also check that the object is inactive after the multiplayer objects are hidden, and that the three right boards carry 2, 4 and 2.